The lifetime "ZombiesKilled" count saved in PlayerPrefs grows far too fast. Each shot kill adds the whole running kill total for the session instead of one, so the saved number soon balloons. Each kill should add exactly one, so the stored stat matches the real number of zombies killed.

In both shot paths of PUNPlayer, the code checks hitHealth.currentHealth <= 0 after a hit. When that is true, it writes PlayerPrefs "ZombiesKilled" as the stored value plus PlayerData.EnemiesKilled. EnemiesKilled is probably a running per-session tally. So every kill adds the full tally so far, and the saved number grows much faster than one per kill. I could instead write the stored baseline plus EnemiesKilled once, at the end of a round or session. But that depends on when EnemiesKilled is reset and on a save point that may never run, for example after a disconnect. Adding 1 at the moment of each kill keeps the stat right without touching anything else, so I make that change in both places.

A test should start with a nonzero saved count, such as 5. It should shoot and kill several zombies across more than one round, then check that the saved value went up by exactly the number of kills. That catches the old compounding, which would overshoot by a wide margin.